In ItemMgr, the pickup-selection flag is named isCoin. It is set when the roll picks the sub-weapon ammunition pickup, not a coin. The wrong name makes the spawn logic misleading to read and easy to break. The flag should be named for what it actually chooses, with the behaviour unchanged.

In the spawn path, the code reads the current sub-weapon count from UserSubWeaponCntList, keyed by UserSubWeaponId. It sets isCoin to true when Random.Range(0, 100) is at least 50 and the count is below 10. When isCoin is false, it sets up a health pickup with itemID 0 and imgSprite[0]. Nothing about coins is involved. The true branch is the ammunition/bomb item, which the comment above it already says. I'm renaming the local to isBombItem so the name matches that branch. This is the same kind of cleanup as the one renaming DestroyYPos to DestroyDistance in the enemy bullet script.

The flag is a local, so the rename stays inside this method: the declaration, the assignment, and the negated check. No other file references it. The condition, the 50/100 split, and the under-10 cap stay exactly as they are. Any test only needs to confirm that the health-versus-ammo choice behaves the same as before.